Mobs spawn at the wrong height when the spawn points sit under a parent that has been moved. The generator reads the spawn point's offset relative to its parent instead of its placement in the world, so mobs appear displaced from where the level designer put the markers. Mobs should appear at the spawn markers' real world positions.

Right now MobGenerator adds the random x offset to spawns.mobLeft.transform.localPosition and spawns.mobRight.transform.localPosition. That only matches the marker's world placement when the marker has no parent, or its parent sits at the origin with no rotation or scale. In the scene the points are probably grouped under a parent object, so the local coordinates are off by however far that parent is shifted. The fix is to read transform.position for both sides. Converting with the parent's TransformPoint by hand would give the same result with more steps.

The existing battle test places the markers at world x = -6 and 6 with no parent, so it can't tell the two properties apart. I'll put them under a parent at y = -3 and keep their own world y at 0, so their local y becomes 3. Then I'll assert that every spawned mob ends up with y between -1 and 1. The random offset only moves along x, so y should stay at the marker's world height. The existing name and OnRight checks stay as they are.